Undo of a rotation made in the property view restores the wrong angle on machines whose locale uses a comma as the decimal separator. For example, a box turned 30° about y, then 40° about its own x, should return to (0, 30, 0) after one undo. Undo must behave the same under every locale.

The stored undo step is a comma-joined string such as "0.8660254,0,-0.5,40". The restore code in OperationHistoryMgr splits it with Split(",") and reads the first three parts into t_angle using float.TryParse with no culture. That parse uses the current culture. Under a culture whose decimal separator is a comma, "0.8660254" and "-0.5" do not parse as intended, so the axis is wrong and the undo lands on a bad rotation. The string's own format is already fixed by the comma delimiter, so the fix belongs on the reading side. I will parse the three components with NumberStyles.Float and CultureInfo.InvariantCulture, which needs System.Globalization. The int.TryParse for st[3] probably behaves the same in every culture, so I leave it as it is.

I still need to check that the writer of this string formats the floats invariantly. If it uses the current culture, a comma decimal would also break the Split. The test should rotate 30° about y, then 40° about x in the property view, undo once, and assert EulerAngles equals (0, 30, 0). Ideally it also runs under a comma-decimal culture.